RenderThemeFactory's methods have inconsistent, unclear names, and several callers reach the same lookup under different names. This makes the render-theme code hard to read and maintain. The methods should get consistent, descriptive names, every caller across the project should be updated, and behaviour should stay the same.

In this settings code, both vector-map branches do the same thing. If `settings.RenderTheme` is empty, they fill it with `RenderThemeFactory.DefaultRenderThemeName`. They then pass `RenderThemeFactory.GetRenderThemeName(settings.RenderTheme)` to `_renderThemePicker.Nwu`. The factory is being given clearer names. Elsewhere, `QnH` becomes `GetCustomRenderTheme`. The three names `GetRenderthemeEx`, `GetFromMapItem` and `GetByNameOrDefauld` all become `GetMapItemRenderTheme`. The lookup used here is now named `GetRenderThemeFile`, so both call sites in this file have to follow. I rename outright and keep no old-name aliases, because leaving duplicates is exactly the confusion this work removes.

The empty-setting default stays as it is. The comment above the first call still says the setting becomes a display name for the picker. I need to check that the renamed method returns the same value that `Nwu` expects, and reword the comment if that is no longer the case. A test should open the settings for both map kinds and confirm two things: a stored theme is selected in the picker, and an empty setting falls back to the default theme.